This procedure class carries a private string field, scmdbuf, that is declared and reset to an empty string during initialization but never otherwise used. That dead state clutters the class and may trigger unused-member warnings. The class should be tidied so it holds only fields it actually needs, with behaviour unchanged.

In the GeneXus.Programs class, scmdbuf is declared as a private string next to the other work fields such as A1CActCod, and the initialization routine sets it to "" alongside resetting dates like AV9CActFchIni and Gx_date. Within the parts of the class I'm working with, nothing reads it. The P002G2 cursor buffers are set up right after it, so the field was probably meant to hold a SQL command text that the current data access no longer builds inline. Before removing it I still need to search the whole file, including any nested or partial class code, to confirm no statement references scmdbuf. Otherwise the build breaks.

The fix is to delete both the declaration and the empty-string assignment. Keeping the field and suppressing the warning would leave the clutter in place. Nothing else needs to change, since a private field is invisible outside its own class. There is no new behaviour to test, so the check is that the project compiles and the procedure's existing tests or runs still produce the same results.